When Shopify orders are downloaded, fetching an individual order reuses the URL left over from the previous download and only fills its placeholders. Because of this, the per-order request goes to the wrong address. Each order fetch should build its own URL from the store base plus that order's path.

Right now the order control step passes theURL into ShopifyReplaces together with URLStartCon and the order path, which is XMLStr with %OrderID% replaced. According to the comment there, ShopifyReplaces builds the URL from URLStartCon plus the path only when the URL it receives is empty. Otherwise it just fills placeholders in whatever it was given. At this point theURL still holds the URL from the last download, so the order path never gets used and the wrong endpoint is called. The simplest fix is to pass an empty string so ShopifyReplaces takes its build-from-parts branch. I could clear theURL beforehand instead, but passing "" directly makes the intent plain at the call.

pOutReason handling and the debug line that masks ShopifyPasswordMD5 and ShopifyKey stay the same. I should still check that URLStartCon carries the Shopify base for this call. A test should download orders by an order range against a mapped Shopify store and confirm that each order request goes to the base plus /orders/<id>, not to the previous listing URL.